Two problems need fixing. Choosing to print a production order (the Zlecenie kind) produces nothing, even though the label variant prints, and users need a printout of the order's items. Separately, the desktop shortcut the app creates stops working when the saved config file's path contains spaces.

The report dispatch in MainForm branches on rodzajReport and handles OrderKind.ZlecenieNaklejka and other kinds, but has no branch for plain OrderKind.Zlecenie. Choosing that kind therefore falls through and prints nothing. I'll add an else-if that builds an OrderReport from the selected row's zpi_ZpiId. OrderReport loads the order's items from the ZlecProdItem table by ZpiIdZlecProd and is named "Zlecenie_" plus the id. The new branch then calls Report0.Drukowanie the same way the sibling branches do, passing Sposob, Nazwa and the report's DisplayName. I should still check that zmObj always carries zpi_ZpiId for this kind. A test should confirm that choosing Zlecenie prints the items for the right order id.

For the shortcut, ArgsConfig joins eArgKeys.ConfigFile and SaverConfigU.FileName with plain spaces. A path with a space then splits into several arguments. Quoting the file name keeps it as one argument. A test should create a shortcut for a config under a path with spaces and check that the app loads that config.